The core library still depends on the old Cirrious.CrossCore tracing API (Mvx.TaggedTrace), which is gone in current MvvmCross. The timing helper that reports how long the calling member took must build against current MvvmCross and send its "Action [...] took ...ms" message to the app's standard logging.

Today the timer stops its stopwatch on dispose, reads ElapsedMilliseconds, and calls Mvx.TaggedTrace with the tag "MAO" and the format "Action [{0}] took {1}ms". That static trace API belongs to Cirrious.CrossCore. The project is moving to MvvmCross, where logging goes through Microsoft.Extensions.Logging, so this call and its using will no longer compile. The tracing calls in the other core classes need the same treatment, and so do the Mvx.Resolve and Mvx.TryResolve calls, which now go through Mvx.IoCProvider.

I keep it simple and uniform with those sites. I resolve ILoggerFactory from Mvx.IoCProvider, create a logger named "MAO" so the old tag survives as the category, and log at Information level with the same message template and arguments. I could cache a logger or use TryResolve the way the analytics base does. Keeping it inline, though, makes this one-line site match the rest of the migration. The cost is that Resolve throws if no logger factory is registered, so I should probably check that setup registers one. A test should pin down that disposing the timer writes one Information entry under category "MAO" with the description and elapsed milliseconds.